The dB offset applied to the spectrum lines is wrong whenever c is odd. The reference level c * c / 2 is evaluated with integer division, so c = 3 gives 4 instead of 4.5. The displayed levels then come out slightly off. The offset should use the exact reference value.

Right now the offset is computed as 1000 * Math.Log10(c * c / 2). Because c is an integer, c * c / 2 truncates. The comment above it even admits this: for c = 3 the result is 4, not 4.5. The offset is meant to be the level of that reference in hundredths of a decibel. So for c = 3 every line in the loop is shifted by 1000 * log10(4.5/4), a small but systematic error. For even c the division is exact and nothing changes. The simplest fix is to divide by 2.0 so the expression is evaluated in double. Casting c first would also work, but the literal keeps the expression readable.

Edge cases: for c = 1 the integer division gives 0. Log10(0) is negative infinity, which would corrupt every line. With 2.0 it becomes log10(0.5) and stays finite. The old comment describing the truncation has to go, since it would become false. A test should pin the level for an odd c, where the offset should match log10(4.5) rather than log10(4), and should check that even c is unchanged.